Loading and playing ADV motion data is unreliable. On a machine whose locale uses a comma as the decimal separator, times, positions, sizes, angles and colours in the motion XML are misread or fail to parse. A motion with no Name, or one that repeats an earlier Name, hangs the loader. A looping track whose last point has a Time of zero or less hangs playback. Cloning motion data throws when a track slot was never filled. All four cases should load, clone and play normally, as the matching non-ADV classes are also expected to.

I start with the parser in cADV_SELTEZA_List. Every float attribute (TotalPlayTime, StartTime, Time, Angle, AngleX, AngleY, and the split parts of Position, Size and Color) goes through Convert.ToSingle with no format provider. That uses the current culture. The data files are written with a dot as the decimal mark, so under a comma-decimal locale the values parse wrongly or throw. The fix is to pass CultureInfo.InvariantCulture on every one of those calls, which also means importing System.Globalization. The integer conversions are left alone. The sprite-sheet UV parsing in cADV_PI and cPI, and the non-ADV SELTEZAList, have the same problem, so I fix those in the same way.

Next is the motion loop. When a motion element has a null Name, or a Name already in SELTEZA_Dic, the else branch does a continue without moving r. The next pass therefore reads the same element and hits the same condition, so the loader never finishes. The existing comment admits this. Before the continue I set r to r.NextSibling cast to XmlElement. I still need to check that this matches how the loop advances at its end, and what the cast does if a non-element node sits between motions. I also update the comment so it says the next pass reads the next element.

Playback has a similar trap. In cADV_CueToStartCurvesWithTimeData, a looping track subtracts the last point's Time from currentTime while currentTime is greater than that Time plus StartTime. If the last Time is zero, nothing changes and the loop spins forever. If it is negative, currentTime grows and the loop never ends either. I add a PointDataList[Count - 1].Time > 0 condition to the loop. In those cases currentTime stays as it was and the last point remains on screen, which is a sensible freeze for degenerate data. Clamping or throwing is also possible, but either would change behaviour for data that currently works.

Cloning cADV_SELTEZA_Data adds each cloned track to CTSCWT_Dic by Name. A track slot that no track element filled has a null Name, and Dictionary.Add throws on a null key. The parsed data already leaves such slots out of the dictionary, so the clone now skips null names and matches it. Duplicate names still throw, as before. A related problem is that an unfilled slot's PointDataList is null, and the track's Clone probably walks it. So I give PointDataList a default of an empty array. I still need to check whether anything treats null as meaning "not loaded".

The non-ADV classes cCueToStartCurvesWithTimeData and cSELTEZAData have the same loop, the same clone and the same field. They get the matching Time > 0 guard, the null-name check and the empty-array default, so both sides behave alike.

Tests should cover each case. Parsing a file with values like "1.5" while the current culture is set to a comma-decimal locale should produce 1.5. An XML file with an unnamed motion and a duplicated motion name should finish loading and keep the first occurrence. Evaluating a looping track whose last point has Time 0 should return and show the last point. Cloning data that has an unfilled track slot should not throw, and the clone's dictionary should contain exactly the named tracks.